The test helpers that answer dialogs are split across test classes. The administration tests have their own copy of a routine that closes message boxes, fills file dialogs and clicks program dialog buttons. The form tests have a separate routine for input boxes. Any test that needs both has to pick one or copy code. I want one shared way to answer all of these dialogs, available to every test class. I also want the separate "version 10 is newer than 9" test folded into the existing update-on-start test, so that case stays covered without duplicating the whole setup.

In this test class, `Feld` reads a private instance field by reflection and returns its value. `Antwort` builds an `Action(Of Form)` that handles three cases. It closes a `MessageBoxForm`. It reaches through a `DialogForm`'s `owner` into the `FileDialog` internals to set `fileNameComboBox` and click `openSaveButton`. For any other form, it clicks the button whose caption matches the text. The form tests have their own `Eingabe`, which fills the single `TextBox` of a plain `Form` input box and presses its `AcceptButton`, and closes every other form. The two helpers overlap but live privately in different classes.

I am moving both into the shared test module as one `Antwort`, so this class no longer needs its own copy or the `Imports System.Reflection` line. The shared `Feld` takes a type and a field name and returns the `FieldInfo` rather than the value, so each call site in the file-dialog branch now calls `GetValue` on the right object. I also add a branch for `f.GetType() Is GetType(Form)` that covers what `Eingabe` did. The order of the checks matters. `MessageBoxForm` and `DialogForm` are tested by name first. The exact-type check for a plain `Form` comes next, because program dialogs are subclasses and must still fall through to button matching. One behavioural difference from `Eingabe` needs checking: forms that are neither message boxes nor input boxes are no longer closed outright. Instead, any button whose caption equals the text gets clicked. For the "Befund Kopie" save-as case that probably matches nothing, but the form tests should be run to confirm nothing hangs on an unclosed window.

The two update tests duplicate each other. `Version_10_ist_neuer_als_Version_9` sets the installed `DB_VERSION` to 9, offers an update database at 10 with a `T_SQL` row for version 10, calls `check_update`, and checks the version afterwards. That guards against the versions being compared as text, where "10" would sort before "9". `Neuere_UPDATE_MDB_wird_beim_Start_eingespielt` already goes through startup and checks the new text block, the copied form, the report table and the version pair.

Rather than keep both, I fold the 9-to-10 setup into the startup test. It first runs `sql_cmd` to set `DB_VERSION = 9`. The update database then says version 10 with `CONTENT_VERSION = 2`, and the `T_SQL` statement is tagged 10. The version assertion expects "10|2". If the comparison were textual, the update would be skipped and the `T_TXB`, `T_FORMULAR` and version assertions would fail. So the ordering case is still pinned down, now together with everything else the update brings in. The standalone test goes away. The `Is_Database_Updating` false check at the end stays as it is.

The shared module also gains a query helper that binds values as `?` parameters. The form and master-data tests switch to it instead of concatenating ids into SQL strings. That does not touch this file, but it sits in the same module.

To verify, I will run the whole test project. The merged update test must end at "10|2" with the new text block and form present. The form tests that used `Eingabe`, such as the save-under-a-new-title test, must still pass with `Antwort`. Any other callers of the old private `Antwort` in this class still need a look, since they now resolve to the module version.